The quick-search pop-up code has become hard to read and maintain. Window sizing depends on bare numbers (webview heights, margins, the reset width) that appear in several places and must agree with each other. Text-length limits in the selection handler are also bare numbers. Several names are misleading: a method called UpdateLayout2 that actually exists for refreshing localized strings, ActivateTranslation2, a height stored in a variable called selectionWidth, and a key handler named after the wrong window. Redundant conversions and an unused variable add noise. This cleanup must not change how the pop-up behaves.

Right now the quick-search window works out its size from literals. QuickSearchWindowMinHeight and QuickSearchDefaultHeight both use 229 times the current scaling plus 26. The max height uses 400 plus 26, and the default width uses 450 plus 30. The QuickSearchSetSize handler adds 30 and 26 to the requested width and height when it applies them, and subtracts the same margins when it reports the size back. On hide, the width is reset to a hard-coded 480. These numbers are coupled: if the add and subtract margins ever drift apart, the size the page asks for and the size it gets reported back will stop matching. I want each number to have one name in QuickSearchConsts: QuickSearchDefaultWebViewHeight, QuickSearchMaxWebViewHeight, QuickSearchAdditionalHeight, QuickSearchAdditionalWidth and QuickSearchDefaultWidth. I'll leave the 450 in the default-width property alone for now. The selection-length limits of 100, 300 and 450 in the activation path get the same treatment.

I'm choosing shared constants over local fields inside each window class. The margins are a contract between the window and the page it hosts, and the length limits belong to the same feature. QuickSearchConsts already holds QuickSearchAlwaysBottomIconApps, so that is where related values live. Each constant has to keep exactly the literal it replaces. At a scaling of 1.0, every property must produce the same result it produces today. One thing deserves a separate look later: the reset-on-hide width is a fixed value that ignores scaling, while QuickSearchDefaultWidth scales. That would be a behaviour change, so I won't mix it into this cleanup.

The renames have knock-on effects. UpdateLayout2 on the window is empty, and the app calls it when the language changes. UpdateLocalizedStrings says what it is for. I have to update the caller in DesktopApp, which uses _quickSearchModule?.Window, and leave that class's own private UpdateLayout2 untouched. ActivateTranslation2 becomes ActivateTranslationAfterCopy, because it runs in the continuation after the copy task finishes. In the icon placement code, selectionWidth actually holds the vertical extent from the first line's top to the last line's bottom, so it becomes selectionHeight. The edge alert window's Escape handler is named QuickSearchWindow_OnPreviewKeyDown. Renaming it to EdgeAlertWindow_OnPreviewKeyDown means the event hookup in that window's markup probably has to change as well, or the build will fail.

Several calls wrap selection coordinates in Convert.ToInt32: LastSelectionLeft, LastSelectionTop, FirstSelectionTop and the mouse position. I believe these values are already integers, which would make the conversions pure noise. I need to confirm their types before dropping the calls. If any of them turns out to be a double, removing the call would either stop compiling (fixInitialTopPosition and SetWindowPos probably take ints) or quietly replace rounding with something else. The Convert.ToInt32 calls on Width times the DPI scale really are doubles, so they stay.

The rest is small. OnSourceInitialized stores the result of SetWindowLong in a variable called br that nothing reads, so I'll just make the call. The Handle getter can return new WindowInteropHelper(this).Handle directly instead of going through a temporary variable.

Tests should lock in the behaviour, not the names. At scaling 1.0, min and default heights should be 255, max height 426 and default width 480. A QuickSearchSetSize round trip should give back exactly the width and height that were passed in, at more than one zoom level, which proves the add and subtract margins still agree. The selection limits should accept text whose length equals the limit and reject one character more, for the hieroglyph case, the TranslateOption case and the default case. After that, a build confirms the renamed handler and caller are wired up.